An equipment item's experience bar can show a value outside 0 to 1 before the item reaches its max level, because it is measured against the wrong level's experience. It should stay within range at every level below max, for every equipment type, and read full at max.

Next_ExpBar_Vale divides the item's experience by the threshold for its level. Below max_level, the equip_exp data holds the threshold for reaching the next level. My guess is that the present lookup reads it as the current level's threshold, or shifts by one level. That would make the bar run past 1 or below 0 partway through a level. I still need to check exactly how ItemInfo builds Next_Exp from the equip master and exp tables, and fix the lookup there. I don't want to clamp the result, because clamping would hide a wrong threshold.

For the test, the current case jumps to level 10 to reach max, which overshoots. I'll set the item to level 4 instead, so Check_Max_Level is pinned at that exact level, with a full bar and the attack that level gives (19). I'll also add a sweep over every row in equip_master_DataTable and every level from 1 up to max_level minus 1. At each level it sets the item with 0 experience and then with Next_Exp minus 1, and asserts the bar stays within 0 to 1 after the second setting.